The my-stuff topic properties model can't be built or used at the moment. Code that fills in a topic's title and description keys and year values calls read accessors that the type doesn't provide, such as the topic id, description key and tax-year value path. It also reaches the NlsKey companion under the wrong member name. Callers also have no way to construct the object, whether with every field or with just a topic id and the rest left at defaults. The type should compile, be constructible, expose its fields, and fill its keys correctly, so landing-table topics can carry my-stuff data.

Right now the class declares its fields: topicId, backingTopicId, postLaunchTopicId, taxYearValuePath, priorYearValuePath, isMultiCopy, descriptionKey, and the two Float year values. The method that takes identifier, landingTableType and sectionId already calls this.getTopicId(), getDescriptionKey(), getTaxYearValuePath() and the title-key accessors. Only the title-key accessor exists among those. The others have no definitions, and nothing sets the fields, so the type doesn't compile and can't be created. The same method also calls NlsKey.CompanionInstance.fill. For NlsKey that accessor name is probably wrong, and the member to use is companion. In the neighbouring TopicContainer the naming goes the other way: NavStatus moves to CompanionInstance while LandingTableStatus keeps companion. So the companion accessor name is set per type and needs checking on NlsKey itself, not assumed from another type.

I plan to add a primary constructor that takes all six constructor-level values. It rejects a null topicId through Intrinsics.checkNotNullParameter and assigns the rest as given. Next to it goes a defaults constructor taking an int mask and a DefaultConstructorMarker, following the pattern the sibling types in this change use, such as NavData and AbstractNavOperation. Bit 2 nulls backingTopicId, 4 nulls postLaunchTopicId, 8 nulls taxYearValuePath, 16 nulls priorYearValuePath, and bit 32 forces isMultiCopy to false. Bit 1 is left alone, because topicId has no default. I'd rather chain the defaults constructor into the primary one than copy the assignments, so the null check on topicId lives in one place. Plain getters then cover every field the fill method and outside callers read: the three ids, the two paths, isMultiCopy, descriptionKey, and both year values.

Some edge cases need care. descriptionKey, currentYearValue and priorYearValue aren't constructor arguments, so they start null. That matters: the fill method treats a null description key as "derive it" and a non-null one as "keep it". The title check reads the titleKey field directly rather than going through getTitleKey(), so that branch depends only on the field. For isMultiCopy, the expression (mask & 32) == 0 && isMultiCopy gives false whenever the bit is set, whatever the argument says. That is the intended default.

Elsewhere, TopicContainer takes a MyStuffTopicProperties through its own new constructor and exposes it through getMyStuffProps. Its callers probably construct this type too, so those call sites need a look to make sure they pass arguments in the new order. Any place that builds it with partial arguments should probably go through the mask constructor.

Tests should pin down a few things. A null topicId is rejected. The mask constructor with all default bits set yields null paths and ids and isMultiCopy false. The fill method builds the title and description keys from NlsKey.TOPIC_TITLE and NlsKey.TOPIC_DESCRIPTION with identifier, landingTableType, sectionId and the topic id when they're unset, and leaves already-present keys untouched.